An issue view sent to the CAD app cannot say what to do with the rest of the model, such as hiding the scene or showing it as ghosts. The marker message should carry that choice so an issue opens in Revit the way its author intended.

Today the marker message class serializes fields 1 through 11. It ends with file_name, file_name_prev and model_name, and nothing says how the surrounding model should look when a MARKER_VIEW arrives. The Revit add-in is gaining issue viewing, and the view flags (HIDE_SCENE, ShowGhosts) need to travel with the marker. I am adding a `changed_fields` integer on tag 12, read as a varint through ProtocolParser.ReadUInt64 and written through WriteVarint. I keep it a plain int and do not type it as the enum, because the meaning is tied to MARKER_VIEW, and other message kinds could probably reuse the field for their own bits.

Old senders never write tag 12, so it reads as 0, meaning no flags. Negative ints are sign-extended through the long cast when written and truncated back on read, so the value survives the round trip. A test should serialize a marker with HIDE_SCENE | ShowGhosts and read back the same value. It should also check that a message without tag 12 yields 0. The enum and the Revit handling that acts on the flags live elsewhere and still need wiring.